In the data view, choosing a column from the header dropdown filters on the previously chosen column, not the one just picked. The first pick does no filtering at all. The filter should always use the column the user has just selected, so the displayed rows match the visible choice.

UpdateFilter sets a predicate on the default view of data. It reads comboBox_headers.Text both to decide whether to filter and as the property name passed to GetProperty. When this runs from the combo's SelectionChanged handler, Text has not yet been updated and still holds the old header. That makes the filter lag one selection behind, and the first selection sees an empty string and keeps every row. I will read SelectedItem instead, because it is already current during SelectionChanged. The emptiness check becomes a null check, since no selection means SelectedItem is null.

The cast to string assumes the combo is filled with header names as plain strings. Its ItemsSource probably should be checked to confirm that. The existing comment already notes that GetProperty returns null for a name the item lacks, which would make GetValue throw, and that risk is unchanged. A test should switch the header several times and confirm each filter applies to the newly chosen column, including the first pick.